Hill kits cost far too little to craft compared with how much they help, so players can stock up on them almost for free. The base crafting price of a hill kit should go from 20 gold to 100 gold. Boom, bullet and oil prices should stay as they are. The craft tests should check the new prices, both on first opening and after the window resets.

Today, when the make-item window is disabled, MakeItem.OnDisable resets the crafting prices: hillKitGold to 20, boomGold and bulletGold to 4, and OilGold to 14. The test scene setup in CraftScene also forces hillKitGold to 20 on the window, with a comment saying it is the price the window's closing restores. So the 20 lives in two places. If I change only OnDisable, the scene would still start at the old price and the tests would say nothing useful. I will set the reset value in OnDisable to 100. I will also drop the explicit assignment in CraftScene, so the scene uses the window's own price and no second copy can drift. I still need to check where the starting value comes from when that override is gone, whether a serialized field or an earlier OnDisable, so the scene really starts at 100.

In the CraftTests flow that crafts one of each item, the first hill kit label shows twice the base price. That test used to expect "40" and should now expect "200". The gold left after crafting one of each should be 1000 minus 200, 6, 6 and 16. In the test that closes and reopens the window, the label should read "100", which confirms the reset value. The other three prices and their labels stay the same, and the tests should keep checking them.